The home scan's size estimates double-count files. Any file whose name contains "cache" is counted under every pattern. Explorer's thumbcache_256.db therefore also shows up under non-cache categories such as crash dumps, and those categories report inflated sizes. Each category should count only its own files, so the sizes users see on the home page are believable.

EstimateKnownFiles walks each root and counts a file when its full path ends with the given extension. It also counts any file whose name contains "cache", whatever extension was asked for. That fallback exists so Explorer's thumbcache_256.db and iconcache_32.db land under the "thumbcache" pattern. Because it is unconditional, every other pattern scanned over a root holding those files picks them up too, which is how a crash-dump estimate grows by the size of the thumbnail cache.

I'll gate the fallback on the pattern itself: it only applies when the extension ends in "cache". I'm not rewriting the matching, because the thumbcache behaviour is wanted and the loose suffix test on "History" is left alone. The doc comment needs to say the fallback is now limited to cache patterns. A test should seed a thumbcache file and a .dmp file under a redirected XDG_DATA_HOME, then assert that the ThumbnailCache and CrashDump items each report only their own bytes.